The whole-purchase test only checks that the received screen becomes visible after an order arrives. It does not check what the screen shows. A regression that left the item tiles or the XP reward text empty or wrong would still pass. The test should assert the displayed item count and the XP reward text. It should also stop leaking its unhandled-exception listener into later tests. A few leftover lines in neighbouring tests compute or assert things that add nothing, and those should be cleaned out.

Right now WholePurchasePath subscribes an anonymous lambda to GD.UnhandledException and collects strings. It never unsubscribes, so the handler stays attached for every test that runs after it. I want to keep the handler in a local EventHandler<UnhandledExceptionArgs> so I can remove it with -= just before Assert.Empty(errors). Collecting the Exception objects rather than their strings keeps the full exception available when the assertion fails.

For the screen contents, I plan to read labels by path on InGameUI.ReceivedScreen. The item count at Content/Row1/Item1/Count should be "x75", and Content/XpReward/Text should equal order.GetExp().ToString(). Those nodes have to exist in the test scene tree. So the Scenes registry needs a ReceivedScreen builder that adds a Content control holding Row1 and Row2 HBoxContainers with ten ItemReceivedRect tiles named Item1 through Item10. The last tile is the "+N" tile that ReceivedScreen probably looks up by name. The XpReward/Text node is not built by that entry, so I still need to check where it comes from, probably ReceivedScreen itself or another registration. Otherwise GetNode throws. "x75" depends on the cart set up earlier in the test, and I should confirm that quantity.

There are two cleanups. In the multi-order test, the local cash variable is assigned and apparently never read, so I'll delete it. In the market-refresh test, there is an assertion that UnitPriceOf with and without Market.Seed agree. It adds nothing next to the save-and-restart seed check that follows, so I'm dropping it.